In TransformationsHelper, the UserDefined activation branch stores the matched marker in a cryptic local named `udm`. That makes the transformation lookup harder to read and review than the neighbouring cases. The name should say what the value is, and behaviour must not change.

In the UserDefined case, the code searches `step.contentsList[0].UserDefinedMarkers` for the entry whose `Id` equals `markerComponent.Id` and whose `Transformation` is not null. It takes the first match. If one is found, it passes its `Transformation` to `SetTransformation` along with `instance`. The logic is fine. The local is just called `udm`, and the lambda parameter `udms` is equally terse, so a reader has to work out the abbreviation. I'll rename the local to `userDefinedMarker` everywhere it appears in this branch: the declaration, the null check and the `SetTransformation` call.

This is a pure rename. I'm deliberately not touching the query itself, even though the second `Where` and the later `Transformation != null` check overlap. I'm also leaving the lambda parameter names alone, so the behaviour and the review surface stay identical. The variable is local to this case block, so nothing outside it needs to change. No new test is needed beyond existing coverage of this branch still passing.